In the production correction window (F_KorygowanieProdukcji), a manager who clears the worker field on an accepted production hits a crash. When a production record has no worker, both the grid of assignments and the window's worker preselection break. The list should show "-" for a production without a worker, and the window should open with no worker chosen. Saving without a worker should be refused with the "Brak wybranego Pracownika" message, not fail. Tests that drive such windows should also report a failure inside the window instead of losing it.

The list of assignments builds each row's worker text from r.Produkcja.Pracownik.ToString() whenever a production record exists. The correction window preselects the worker with prz.Produkcja.Pracownik.Id. Both assume the production always has a worker. Once the manager clears f_wpPracownik, the panel and the list redraw from a production with no worker, and those calls probably throw a NullReferenceException before the save check can say anything.

The fix is a null check at both places, not a rule that the lookup can never be cleared. An empty worker is a legitimate state while editing, and the save should be what enforces it. In the list I show "-", which differs from "(na brygadę)" on purpose: that text means a brigade assignment with no production yet, which is another case. For the preselection I reuse the existing trick. EditValue 0 matches no worker, as the window already does for roles other than Brygadzista, and I extend its comment to cover this case. I still need to check that the save path really rejects an empty worker with a message titled "Brak wybranego Pracownika" and does not dereference Pracownik first.

The test helper Okno has its own problem. It runs krok through BeginInvoke on the form's thread, so an assertion or exception inside krok escapes into the message loop. f.Close() never runs, and the test reports something confusing or hangs instead of the real failure. I catch whatever krok throws into a local, close the window anyway, and rethrow it after otworz() returns and the timer is disposed. I update the helper's summary to match.

The new test registers and accepts one assignment, reloads the Wynik, and opens the correction window through F_KorygowanieProdukcji.PopUp. It sets the worker lookup to null, reads the single row's "Pracownik" cell from the grid's DataTable, and clicks f_zapisz. It should pin down two things: the cell reads "-", and the message titles collected by the timer include "Brak wybranego Pracownika". Both checks depend on Okno now rethrowing, so a crash inside the window fails the test rather than vanishing.